On Mono, a record screen that already holds rows cannot take new records. Typing a record into the new row at the bottom of its grid goes wrong, so the record never reaches the database. Users also have to close and reopen the screen after 保存 before they can enter more. What is wanted: on any record screen, whether empty or not, a user can type a record into the last line, press 保存, type another into the last line and save again, and every record is stored. Refresh must keep working the same way. This matters because entering records is the main job of these screens.

The 数据窗体 base class binds its DataTable 表 to dataGridView1 and leaves new-record entry to the grid's own new row. On save it ends the current edit, deletes any Added row whose values are all DBNull (the comment calls it the empty row the grid leaves on its new row), and writes the rest back keyed on 编号. On Mono, typing into the grid's own new row fails, so a record typed there never becomes a proper row in 表. The existing test hides this by reopening the screen after 保存, and its comment says the README tells users to do the same.

I don't want to fight Mono's handling of its new row. Instead I'll turn off AllowUserToAddRows and put an ordinary empty DataRow at the end of 表 myself. Editing a normal bound row is a path Mono handles. The save code already drops all-null Added rows, so the empty row never reaches the database. The comment there only needs rewording to say this is the row kept for typing new records. To keep the screen usable, 表 must get a fresh empty row at the end of save, whether the write succeeded or was caught as 保存失败. It also needs one after load in the constructor and inside 重读, which 刷新 goes through. The class summary should explain why this row exists.

The empty row has a DBNull 编号, and with the grid's new row gone, IsNewRow no longer filters anything. So the test helpers Keys and Shown must skip rows whose 编号 is DBNull, or every comparison will carry a trailing empty entry. Find also goes through 重读, so its results end with an empty row. The existing assertions for that should still hold once the helpers filter it. The reopen step in the first test becomes unnecessary, and I'll drop it. Whatever the README says about reopening probably needs a look too.

The new test should start 楞型资料 with two stored rows, L7 and L8, so the screen is not empty. For each of L9 and L10 it should type every cell into the last grid row through BeginEdit and the editing control, then press 保存. Then it should check that both keys are in 楞型. Saving twice in a row checks that an empty row is added back after each save.